Pokki time (the fever phase at stage end) does not reward play in proportion to effort today. Every ball touched during Pokki time should add to the fever count, and the clear coins should rise with that count, with each tier guaranteeing a floor. Players who link more during fever should reliably earn more coins.

The current goal test makes a single link after "POKKI TIME!" appears and only checks that textFeverCount is no longer "0" and that the clear coin is positive. That cannot tell whether each touched ball counts, or whether coins scale with the count. I need the fever count to go up with every ball touched during Pokki time, and the coin payout to follow tiers with minimums. The test should pin that down: link repeatedly with short waits while textFeverCount exists, capped at 20 iterations, recording the last value. Then it asserts the count passes 20 and the coins meet the tier floor: at least 10 above 80, 7 above 50, otherwise 4. The message should carry both numbers so a failure is easy to read.

The gold total check (2 + 3 + 5 + coin) and the three-star result stay as they are. Since the count label may vanish when fever ends, the loop must stop on a null text rather than parse it. The boot test separately checks that "call StartGame" is refused, probably because that entry point is no longer callable from scripts.